The add-in startup code is full of redundant casts and unused locals. These include casting DefaultMainPage to IDockablePaneProvider when registering the dockable pane, and leftover variables in SetLiteMode. They add noise and compiler warnings. The code should be cleaned up without changing startup behaviour.

In this file, OnStartup registers the pane by casting DefaultMainPage to IDockablePaneProvider before passing it to RegisterDockablePane. Sibling startup classes in both namespaces do the same with an explicit cast or an "as" cast. Those siblings also assign data.FrameworkElement = (FrameworkElement)DefaultMainPage, which suggests the page type already is a FrameworkElement. It probably implements IDockablePaneProvider as well, so the cast does no work. If the type did not implement the interface, the call would no longer compile, which is actually preferable. With "as", a mismatch would silently pass null, and a direct cast would only fail at runtime. In SetLiteMode, originCUltureInfo and the empty language string are never read, so they go. I leave the culture and language logic that follows untouched.

The same cleanup belongs in the other startup files: their pane registrations, the FrameworkElement casts, a cast on dir.Value, and a split declaration of language. A build check is the main test. I also want a startup run that confirms the pane still registers under the same title in lite and full mode.